The bubble tooltip control leaks resources. Each time its shape is recalculated, it leaves behind a graphics path and a region without releasing them. When it is disposed, it stays subscribed to its parent's location changes and never frees its transparent brush. Long-lived forms gradually accumulate GDI handles, so the bubble should clean up after itself.

Each time the shape is rebuilt, the code creates a GraphicsPath from BuildBubblePath and assigns a new Region from it, then calls Refresh. Neither the path nor the region that was replaced is ever disposed. This method probably runs on every move or focus change of the target, so GDI objects accumulate until the finalizer eventually collects them. I will wrap the path in a using block, since Region copies the geometry when it is constructed. I will also hold on to the previous Region and dispose it only after the new one has been assigned. Disposing it before the swap would leave the control briefly pointing at a dead region. The null check is needed because the first call has no earlier region.

In Dispose, the handlers are removed from targetControl, but the LocationChanged subscription on parentControl is left in place. The parent therefore keeps the disposed bubble alive and still calls UpdatePosition on it. I will unhook that handler before the field is set to null, and dispose transparentBrush only when disposing is true. The place where that subscription is added still needs a look to confirm it goes to parentControl. Tests should check that moving the parent after disposal throws nothing, and that repeated repositioning does not grow the GDI handle count.